The current-consumption panel in the main window does not build or behave correctly. It filters the history by a bucket field, and it checks the connection state against a value that the monitor model no longer uses. The other partial files of `MainWindow` now treat `ConnectionState.Live` as the live state. This view should agree with them, so that the graph uses the right history and only counts as live while the connection really is live.

Today this part of `MainWindow` pulls observations from `_service.State.History` by comparing `h.BucketId` to `bucket.LimitId`. It then calls `CurrentConsumption.Measure` with a liveness flag based on `ConnectionState.Online`. The other partial files now compare against `ConnectionState.Live` where they used `Available` and `Active`. So the monitor state model has probably settled on `Live` as the single live-connection value, and `Online` probably no longer exists. The history record probably exposes `LimitId` rather than `BucketId`, and matching on `LimitId` lines up with `bucket.LimitId` directly.

I am keeping the fix narrow: rename the field used in the filter and switch the connection check to `Live`. Ordering, the last-100 window, the `Paused` condition and the fresh-after clamp stay as they are. A test should check two things. First, observations from a different limit or window kind are left out. Second, a measurement taken while the connection is not `Live`, or while paused, is passed as not live. The history type and enum definitions still need a look to confirm these names.